Exported anisotropic materials come out with a specular color equal to their diffuse color. Whatever specular color the artist sets, and any animation on it, is ignored. The exported specular color should match the source material's own specular color so that highlights render as authored.

In the anisotropic material conversion, the code builds an AnisotropicMaterialData and fills each channel with ConvertColor or ConvertFloat, passing the source property plus an animation name. The call for anisoMat.SpecularColor takes material.DiffuseColor as its source, while its label is "Material-SpecularColor". This looks like a copy-paste slip from the diffuse line just above it. Because the animation data is probably pulled from the source property too, specular animations are lost and diffuse keys get written under the specular name.

The fix is to pass material.SpecularColor as the source. The target, the name string and the animations list stay as they are, so nothing else in the method needs to change. I should check that other material conversions in this file don't repeat the same slip. A test should export a material whose diffuse and specular colors differ, both static and animated, and check that the specular output matches the specular input.